The main window no longer fits the libraries it depends on, so the app does not build or start properly. The business-logic and settings libraries have renamed their processing, job and licence-type states. The window also never connects itself to the report engine, the alerts, the settings, the licence or the ribbon. Dropped sources do not appear, and its bindings have nothing to read from. Restarting and logo copying use runtime calls that the target platform probably lacks. The window should build, react to the engine and the other services, list the dropped sources, and quit and restart as it does now.

Today the window compares the engine state against `ProcessingState.Analysing`, `Processing` and `Idle`, and job status against `JobStatus.Failed` and `Canceled`. It maps the licence to `LicenseType.Pro` or `Lite`. Those names now exist as `INDEXING`, `PROCESSING_MEDIA`, `IDLE`, `FAILED`, `CANCELED`, `PRO` and `STANDARD`. Other parts of the app are moving to the new names at the same time: the progress control, the node control's `NodeProcessingState.INDEXING` and the licence error check. I want the window to keep its behaviour and only follow the new names. The quit prompt still appears only while the engine is indexing or processing media. Shutdown still cancels every job that is not already failed or canceled, then polls for up to 5000 ms before quitting anyway. New Report and Ctrl+N still clear the nodes only when the engine is idle.

The larger gap is that `MainWindow` has no constructor doing any wiring. Nothing calls `InitializeComponent`, and nothing sets `DataContext`. Nothing subscribes to the engine's `PropertyChanged` and `UserAlertEvent`, to the alert provider's two events, to the settings' `PropertyChanged`, or to the licence controller's change event. The drop zone's `NodeItemsControl` is never given the engine's `SourceNodes`. That control only accepts drops; the window has to hand it the list. The ribbon view model is never created either, and its `ButtonClicked` is never hooked up. I'll do all of this in one constructor, set `DataContext = this`, and build the ribbon last so its handlers find everything in place. The licence check stays where it is, after the window has loaded.

Setting the window as its own data context only helps if bindings hear about changes. The class probably already raises notifications through `NotifyPropertyChanged` (it does so for "ProjectLogo"), so I'll declare `INotifyPropertyChanged` on the class. I still need to confirm that the `PropertyChanged` event member exists. I also need to check that every handler named in the constructor exists with a matching signature: `IZalderenEngine_PropertyChanged`, `IZalderenEngine_UserAlertEvent`, `BusinessLogic_AlertEvent`, `BusinessLogic_ActionEvent`, `SettingProvider_PropertyChanged`, `LicenseController_LicenseChangedEvent`, `Ribbon_ButtonClicked` and `InitializeRibbon`. The subscriptions go onto singletons and keep the window alive. That is acceptable because there is only one main window per process.

For restart I'll use `Process.GetCurrentProcess().MainModule.FileName` instead of `Environment.ProcessPath`. The application startup code gets the same change, so both restart paths agree. Likewise `Path.Combine` replaces `Path.Join` when copying the project logo. Both are probably needed because the target runtime does not offer the newer APIs. For plain file names the results are the same. The unused WindowsAPICodePack property-system import goes as well.

One edge case stays as it is. The shutdown wait blocks the calling thread for up to the full 5000 ms, because nothing signals the wait handle. I'm not changing that here. The restart path still starts a new process with the "restart" argument before this one exits. The startup code also has to set up the update controller with the logo before creating the window, which is a separate but related change.

Tests should cover these cases. Closing while the engine is `INDEXING` or `PROCESSING_MEDIA` shows the confirmation, and closing while `IDLE` quits without asking. Ctrl+N clears nodes only when idle. A pro licence sets `LicenseType.PRO`, and anything else sets `STANDARD`. Jobs already `FAILED` or `CANCELED` are not cancelled again. After the window is built, the drop zone lists the engine's source nodes, and a property change on the engine reaches the window's handler.